When nobody is signed in (for example, the server is unreachable), computing a worker's statistics on the Statistika page fails because the code assumes a logged-in author. Offline users should still get the same statistics result as when someone is signed in.

In the Vichislit handler, once a smeschik is picked, the code compares the selected employee's UserAccountId against Clases.AppGlobals.Autor.Id. With no session, Autor is null, so that dereference probably throws, and the test output would show an error instead of hours. I'm guarding the comparison with an Autor != null check. With no author, we skip the branch that walks PoList for someone else's records and fall through to the same computation used for the signed-in worker's own case. While in that branch, I'm also resetting VremiaStatistikaPoNachalo and VremiaStatistikaPoKonets to the minimum date before the loop, so values from an earlier calculation aren't carried forward when no matching PoList entry is found.

The test should run the demo script on a fresh data folder, pointed at an address where nothing listens. It picks the same worker (picker index 1) with the same month date and draws the canvas. The test asserts that the hours match the online run's first result and that "ОШИБКА" never appears.